The SQL Server configuration dialog gets its schedule list from a shared service, not from the task row that opens it. The choices can therefore drift from what the row's own schedule picker uses. The dialog should offer the same schedules as the task's row, including the inherited one, so the current selection is always present.

Right now ConfigureSQLServerVM has a SchedulesService put in through an InjectionMethod. Its Schedules getter returns that service's SQLServersScheduleDatas. The row that opens the dialog, TaskSQLServerVM, already holds its own _dbSchedules, and its update schedule is picked from that list. Because these are two different sources, the row's CurrentUpdateSchedule may not be in the dialog's list. The inherited entry with id 0 is probably the case most likely to be missing. I'll make Schedules a settable property. EditTask will assign _dbSchedules right after it sets SQLServerVM and before Open. The dialog then no longer depends on the service, and the Unity and Services usings can go.

The test currently calls dialog.Inject by hand, so that call has to be dropped. The test should then assert that server.CurrentUpdateSchedule is contained in dialog.Schedules, which confirms the dialog receives the row's list. Any other code that builds this dialog needs a look, because Schedules stays null unless someone assigns it.